When an OFX file writes bank IDs and account IDs with closing tags, such as "</BANKID>" and "</ACCTID>", the bank name and account number come out with leftover "</BANKID" or "</ACCTID" text. The bank is then not matched and the account value is wrong. Both values should come out clean whether or not the file uses closing tags.

The bank-name reader strips "<BANKID>", "<FID>", every ">", "<BRANCHID>" and the literal "banco do Brasil". It has a second, redundant Replace of "<BANKID>" that can never match anything, because every ">" has already been stripped before it runs. Le_ACCTID strips "<ACCTID>", "<BRANCHID>" and ">". Neither handles the closing form. A line like "<BANKID>001</BANKID>" leaves "001</BANKID". The comment says spaces count when the result is compared as a bank name, so this residue breaks the comparison.

I am replacing the duplicate "<BANKID>" call with "</BANKID>" and adding "</ACCTID>" to Le_ACCTID. Order matters here. Each closing tag has to be removed before the bare ">" is stripped, or only "</BANKID" would remain and not match. Because of this I am not trimming or doing a generic tag strip. I leave the existing space and "banco do Brasil" behaviour alone. A test should feed both the open-only and the open-plus-close forms and expect the same value. Other readers of other tags probably have the same gap and need a look.